The stress-result wrappers that marshal property reads onto the main thread each start their local with a hand-picked enum member, such as LinearizedResults, DEFAULT, Global, Stress, Unknown, AveragedResults or ByLoadStep. That placeholder only reaches a caller if the delegate never ran, but it looks like a real setting, differs from property to property, and ties these wrappers to specific member names in enums they do not own. I want every such getter to start from one neutral value in the same form, in line with the wider clean-up of the main-thread wrapper layer.

Each getter I am touching follows the same pattern. It declares returnedValue and starts it at some value. It passes a lambda to MechanicalAPI.Instance.ApplicationAPI.UICallDelegate that assigns the matching base property. Then it returns the local. The starting value matters only when the lambda has not assigned returnedValue by the time UICallDelegate returns. In that case the caller gets the starting value back and cannot tell it apart from a real stored setting. The comment above each getter says exactly this.

The trouble is the choice of starting value. Each property uses a different member picked by hand: Linearized2DBehavior.LinearizedResults, NormalOrientationType.DEFAULT, ResultScopeByType.Global, StressStrainType.Stress, ThroughThicknessBendingStress.FiveEquallySpacedPointsThroughShellThicknessIncludingSurfaces, DataModelObjectCategory.Unknown, ResultAveragingType.AveragedResults and SetDriverStyle.ByLoadStep. These names have nothing to do with the marshalling. Some of them look like ordinary user choices, so a missed assignment can pass for real data. They also make this file depend on member names in enums defined elsewhere, so renaming or removing one of those members breaks the wrapper for no reason. Reference-typed getters in the wider layer already start from null, which is that type's default. Enums have no null, so default(T) is the same idea for them.

I am choosing default(T) with the fully qualified enum type, the same form the declarations already use. I am not choosing some other fixed member per enum, because that would keep the coupling. I am also not making returnedValue nullable, because that would change the property types the overrides must match. I am not removing the initializer either: the compiler needs the local definitely assigned before the return. This way the only thing a getter knows about its enum is the type.

One effect needs care. default(T) is the zero value of each enum. Whether that is the same member as before depends on how each enum is numbered, and that still needs a look. If an enum has no zero member, the placeholder becomes an unnamed value. I think that is an acceptable, and probably clearer, sign that the read never completed. The comments above each getter still name the old members, so I need to check each one against the enum and reword it wherever it no longer holds. The values returned when the lambda does run do not change. Setters and the read path through base are untouched.

Other wrappers in the same layer are being tidied at the same time. That includes the extAPI alias, which now points at MechanicalAPI so that calls go through extAPI.Instance. It also includes fuller qualification of types like Comment and Figure, and the Get_/Set_ helper names. Any other getter in this file that still starts from a named enum member should get the same treatment so the file stays uniform. I should search for any I missed.

A test should check two things. With a UICallDelegate that runs the lambda at once, each getter must return exactly what the base property holds, including a non-zero member, so the change cannot alter real reads. With a stub that never invokes the lambda, each getter must return default of its enum type, which pins down the placeholder behaviour described in the updated comments.